The task progress table in the project report shows the wrong percentages. A task that is half done appears as something like "0.5%" rather than "50%". The column should show each task's completion as a whole-number percentage, so the report is readable and correct.

The report loop walks `Plan.GetTasks()` and adds a table row for each task that is ready with an end date on or after `fromDate`, or that is among the current tasks. The last cell is `t.PercentReady().ToString()` with "%" on the end. `PercentReady()` probably returns a fraction between 0 and 1, not a value from 0 to 100, so the report prints raw decimals, possibly with many digits. I fix this where it is displayed: multiply by 100 and format with "0", which rounds to a whole number. I don't change `PercentReady()` itself, because other callers probably depend on the fraction. Other places that print `PercentReady()` still need a look in case they have the same problem.

Edge cases are 0 and 1, which should show "0%" and "100%", and values like 0.333, which should round to "33%". The "0" format follows the current culture, but with no decimals that doesn't matter. A test should render the report for tasks at 0, 0.5 and 1 and check that the cells read "0%", "50%" and "100%".